The cable-line (KL) types such as Ampacity1kV, KlReference, CableMark and CableLinePlanner are addressed through CoreLabels, a name that says nothing about cables. The cable types should be reachable from a namespace of their own, named for cable lines, so the code reads clearly and the grouping makes sense.

In NetCalc, the tap node's phase count comes from Ixdavel.Core.CoreLabels.Ampacity1kV.ThreePhase(kl.Cores). It gives 3 for three-phase cores and 1 otherwise. The same fully qualified CoreLabels prefix shows up in Props, CableLayout, KlLineRecord and in the AddCableRows helper. Other files pull it in with "using static Ixdavel.Core.CoreLabels". The cable types are moving into the Ixdavel.Core.Kl namespace, so every reference has to be repointed. Otherwise the build breaks.

I am keeping the fully qualified form here and only swapping CoreLabels for Kl. I am not adding a using directive. That keeps the edit to one line and matches what the sibling files do at their qualified call sites. Behaviour should not change: ThreePhase gets the same argument, and the 3 or 1 mapping stays as it is. No new test is needed. A successful build, plus a check that the phase count for a known three-phase cable is still 3, should be enough.